When a search hits a locked file or a folder it cannot read, the run dies silently. The Start button stays disabled until the app is restarted, and nothing tells the user what went wrong. The search also reads the form's text boxes and option buttons from a background thread. The findings CSV breaks when a keyword or path contains a comma, quote or line break, because the fields shift columns. The report window is also never disposed after it closes. I want a failed run to show why it stopped and let Start be used again, and I want the CSV to stay well-formed for any path.

Right now bt_start_Click disables Start and runs process() on a new thread with no guard around it. Start only comes back in two places: UpdateLogMethod when a message contains "Completed", and the report path after ShowDialog returns. If File.Copy throws on a locked file, or the directory walk in FileHelper hits a folder it cannot open, the exception escapes the worker thread. No "Completed" message is ever posted, so Start stays greyed out and the user sees only the last progress line. The doc comment on UpdateLogMethod states the "Completed" rule as the only way back, and that rule is exactly what an error path cannot meet.

I'll wrap the process() call in a try/catch inside the thread lambda. In the catch I marshal back with BeginInvoke, put "Stopped by an error: " plus the exception message into lb_log, and enable bt_start directly. I won't fake a "Completed" message to reuse UpdateLogMethod, because that would mislabel a failed run as finished. The UpdateLogMethod comment needs updating so it names bt_start_Click as the second way Start comes back. An exception can also arrive after the "Completed!" line has already been posted, for example from FileHelper.log or Process.Start. In that case the error text replaces the log and Start is enabled a second time, which is harmless.

process() also reads tb_names.Text, tb_suffix.Text, rb_filename, rb_fullname, rb_report and the four extension check boxes directly on the worker thread. The comment above it even admits this. I'll add a small generic onUiThread helper that calls this.Invoke on a Func<T> and casts the result. Each read then goes through it, and the four check boxes are combined in a single call so they are read together. Another option is to snapshot every value in bt_start_Click before starting the thread and pass them in. That is equally valid, but it means changing process()'s signature and threading several parameters through it. Wrapping each read leaves the flow and structure of process() as it is. Invoke blocks the worker until the UI thread runs the delegate. That is fine here, because bt_start_Click has already returned and the UI thread is only pumping messages.

For the CSV, the lines join keyword, the source full name and newPath with bare commas, and "Not Found" rows do the same with the keyword. A folder like "Smith, J" or a keyword containing a comma splits into extra columns. I'll add a csvField helper that returns the value unchanged unless it contains a comma, a double quote or '\n'. In that case it wraps the value in quotes and doubles any inner quotes, which is standard CSV escaping. Plain values stay byte-for-byte the same, so existing logs keep their look. The literal "Not Found" columns need no escaping.

The Report form shown with ShowDialog is not disposed when it closes, unlike a modeless form. So I'll call r.Dispose() right after ShowDialog returns and before Start is re-enabled. The order relative to enabling Start does not matter for behaviour.

For tests, I want to pin down four things. A copy run over a file held open exclusively should end with the "Stopped by an error" text and an enabled Start. A run should also give the same results as before for each mode: filename, full name and content with various extension boxes. A source path containing a comma or quote should produce a CSV that a spreadsheet reads as exactly three columns per row. Finally, keywords without special characters should appear unquoted.